On the booking passenger form, choosing an item from a picker popup (frequent flyer program and the other lookup fields, including meal request and special service request) only title-cases the popup's name. The choice never reaches the form. Selecting an item should update the form the same way a normal item selection does.

Each picker field opens a popup with a callback. When the popup returns non-null, the callback only sets popup.Name to popup.Name.ToTitleCase() and then stops. The selection handlers already exist, among them FrequentFlyerProgram_ItemSelected, PopupPage_ItemSelected, PopupPage_ItemSelected1, MealRequestTextField_ItemSelected and SpecialServiceRequestTextField_OnItemSelected. They are probably what push the value into the field and the passenger model, but this path never calls them, so the chosen value is dropped. The fix is to call the matching handler right after the title-casing and inside the null check. That way a cancelled popup still does nothing. It also keeps the existing handler logic instead of copying the field updates into each callback.

I still need to check that each handler accepts the popup's item type. The handler signatures may need to change in the other files so they take that item directly. A test should open each picker, choose an item, and confirm the field shows the title-cased name. It should also confirm that cancelling leaves the field unchanged.